The sales delivery note form reads the active company's settings (fixed-length article codes and their length, whether variants are managed, and how many decimals sales prices use) through a bare, unqualified `CurrentEmpresa` name. Which object that name refers to depends on what happens to be imported or in scope, so the reference is fragile and easy to break or misread. I want every such read in this form to point clearly at the shared preferences object for the current company. Padding, variant handling and price rounding must behave exactly as they do today.

Today the form touches the company settings in three places. When an article code is entered, it checks `CurrentEmpresa.CdArFixed` and, if that is set, pads the code on the left with zeros to `CdArChars` characters. When the article on a row really changes, it checks `CurrentEmpresa.GestionaVariantes` before it reads the variant. When prices are recomputed, it converts between `ClPrecioConIVA` and `ClPrecio` using the VAT rate for the note date, and it rounds to `CurrentEmpresa.DecimalesVenta` with `MidpointRounding.AwayFromZero`. All of these reads go through a bare `CurrentEmpresa`.

The problem is how that bare name gets resolved. It probably works only because some import or module makes the member reachable without qualification. Nothing at the point of use says which object it is. If that import goes away, or another `CurrentEmpresa` comes into scope, the form either stops compiling or quietly binds to something else. The same pattern shows up in the purchase order, quotation and reservation forms, and the reservation form also reads `CurrentConection` unqualified. So I am treating this as one consistent cleanup across all of those forms, not a fix in this file alone.

I will spell out the full path, `FENLEREN.Data.GlobalCompoments.Preferences.CurrentEmpresa`, at each use. The code suggests a shorter option, since other forms already write `Preferences.CurrentSchema`. But that short form still depends on `Preferences` resolving through an import, and that kind of dependency is exactly what I want to remove. A second option is to copy the company into a local variable or field once. I am not doing that, because every read today picks up the current company at the moment of the event. Caching it could keep stale settings around if the active company changes while the form is open. Writing the full path at each read keeps the timing of every read exactly as it is. The names are long, and the `GlobalCompoments` spelling is odd, but I am using the name as it exists and leaving any renaming for later.

No logic should change. The zero padding still uses `CInt(CdArChars)` and only applies when `CdArFixed` is true. The variant branch still runs only when the article or the variant actually differs. Both price conversions keep the same formula, the same `DecimalesVenta` precision and the same midpoint rule. The surrounding references, `FENLEREN.Data.Cache.Cache.IVA.GetIva` and `FENLEREN.Data.Math.Math.GetPrecioCli`, are already fully qualified and stay as they are. I still need to search the rest of this form for any remaining bare `CurrentEmpresa` or `CurrentConection`, and do the same in the other forms, so no mixed resolution is left.

A test should confirm that behavior is unchanged. With fixed-length codes and six characters, "42" should become "000042". With non-fixed codes the entry should be left untouched. Variants should be loaded only when `GestionaVariantes` is on. A VAT-inclusive price of 12.10 at 21% should give 10.00 net, 10.00 net should give 12.10 back, and a value exactly at the midpoint should round away from zero at the configured sales decimals.